In the Eval2_0Babo piece-type switch, the cases are bare numbers 0 through 5. Nothing says which piece each number means, so reading or changing the evaluation is error-prone. The cases should name the pieces they handle. Scoring must stay exactly the same.

Eval2_0Babo::switch on stone_ij.nType uses bare integer cases. Case 0 does nothing. Cases 1 and 2 each subtract 300. Case 3 subtracts 230 and adds a centre bonus of 22. Case 4 subtracts 240 and adds 15 inside rows and columns 2 to 5. Case 5 handles pawn advancement. The mapping to king, queen, rook, bishop, knight and pawn is only implied. Stone's constructor and GetStoneValue use the same magic numbers, and so do the other evaluators (Eval2_1Low, Eval2_2Mid, Eval2_3HI). I'm replacing them with casts from the existing Enums.Stone members: KING, QUEEN, ROCK (sic), BISHOP, KNIGHT, PAWN. I'm casting to int rather than changing nType's type, which would touch every caller.

The casts only keep behaviour if those enum members have the values 0 through 5 in that order, so I need to check the declaration. I'll make the same edit in the sibling evaluators and in Stone, including nColor == 1 becoming Enums.Stone.BLACK. A test should confirm that the scores for a fixed board are unchanged.